When a trip correction is started from a payment receipt and the wizard is closed, the receipt still shows the old trip. The receipt should load again so it shows the trip as corrected, the same way trip details already do.

Right now OnModalPopped in App takes the page under the popped modal, unwrapping a container to its CurrentPage when needed. It checks that the modal was a NavigationPage whose current page implements IRequireRefreshAfterTripCorrection. It calls RefreshDetails only when that underlying page is a TripDetailsPage. The receipt can also open the correction wizard ("[Correct trip]" from an open amount). When that wizard closes, nothing refreshes the receipt, so it keeps showing stale content such as "Check-out missing".

I'll keep the modal check as the one condition. Inside it, I'll dispatch on the page type: TripDetailsPage gets RefreshDetails and PaymentReceiptPage gets a refresh of its receipt. PaymentReceiptPage probably needs a RefreshReceipt method that reloads and re-renders. I still need to check how it loads data. Any other page under the modal is left alone. The receipt test should run the whole correction, close the wizard, and assert three things: we land on PaymentReceiptPage, the receipt says the trip was already corrected, and "Check-out missing" is gone.